The attachments grid only lets users select one row at a time, which is awkward when they want to act on several attachments. There is also a bug in its context menu: once the add-in has been offline, Open, Print, Send As and the managed-document items stay greyed out even after it goes back online. Multi-row selection is wanted, and the menu items should be usable again whenever the add-in is online.

The grid's layout setup sets `SelectTypeRow` to `SelectType.SingleAutoDrag`, so only one row can be selected. Switching to `SelectType.ExtendedAutoDrag` keeps drag support and adds the usual Ctrl/Shift multi-select. The context menu handlers probably assume a single selected row, for example the active row or the first selected one. I still need to check how open, print and send handle a selection of several rows, so they do not silently act on just one of them.

For the menu: after `attachmentContextMenuStrip.Show`, the handler disables a set of items when `Globals.ThisAddIn.isOffline` is true. Nothing sets them back to enabled, so one offline right-click leaves them disabled for the rest of the session. The existing comment even says this. The fix is an else branch that explicitly enables the same items (open, print, SaveAsManagedDocument, insert-into-existing, `toolStripMenuItem1`, send-as), so the state is decided on every right-click. I could recompute the state before showing the menu instead. I am keeping it after `Show` to match the existing placement; Enabled changes still take effect on the open menu. Save As is left alone because the handler already recomputes it earlier. I will update the comment to say this. A test should open the menu while offline, switch to online, reopen it and check that every listed item is enabled. It should also check that Ctrl/Shift selects several rows.